Tapping to watch a reward video stops the background music for good. If no video is available, the music still stops. After a video is watched or closed, it never comes back. Music should pause only while a video is actually showing, then resume afterwards unless the player has muted BGM.

Right now ShowRewardVideo calls M_SoundManager.Instance.BGM.Stop() before it even checks Supersonic.Agent.isRewardedVideoAvailable(). A tap with no ad ready silences the music for nothing. RewardedVideoAdClosedEvent is empty, so nothing ever restarts the music. I'll move the stop into RewardedVideoAdOpenedEvent. Then the music stops only when the SDK reports that a video has really opened. I'll restart it in the closed callback, which fires whether the reward was earned or the user skipped. Restarting from the reward handler would miss that skip path.

On close, I only play if M_DataManager.Instance.dbUser.isBGMMute is false, so a user who muted music doesn't get it back. I also check that BGM.isPlaying is false, so a duplicate or late close event doesn't restart a track that is already playing. A test should cover four cases. When no ad is available, the music keeps playing. The music stops on open. It resumes on close, for both the skipped and completed paths. It stays silent when muted.